On iOS the map viewer has no way to learn the wireframe color or the Unity background color that the host app wants. The Android and browser bridges are being extended to answer both. iOS should match them: take each color from the app when the app provides one, and otherwise report that no color was given. Also, GotoShopInfo should be spelled GoToShopInfo.

Today the iOS proxy has no wireframe-color or background-color calls. It already reads the default camera orientation by calling a native function that returns a float pointer and fills in a size by reference. It then copies that many floats with Marshal.Copy inside a try/catch that logs on failure. The Eclipse proxy is gaining GetWireframesColor and GetUnityBackgroundColor, which return a bool and an out Color. The JavaScript proxy gains stubs that return false with Color.clear. iOS needs the same two methods, probably because the interface now requires them.

Both colors use the same native shape. So I'll write one private helper that takes a delegate with that signature, with _iosGetWireframesColor and _iosGetUnityBackgroundColor as the two bindings. The helper returns true only when size is at least 4. In every other case it returns false with Color.clear, including when the native call throws. The bindings still need to be declared, and the native side must export them. I'll also rename GotoShopInfo to GoToShopInfo, and every caller has to follow. Tests should check the result with fewer than four floats, with exactly four, and with an exception.